The test web view implementation leaks textures. Every time its GUI is drawn while the web view or the loading indicator is visible, a fresh texture is created and never freed. Because this happens on every GUI pass, memory use grows for as long as a dialog is open. Drawing should reuse a fixed set of textures, and those textures should be released when the web view is cleaned up.

In the GUI drawing method of UWebViewImplementationTest, the green web view rectangle and the gray 20x20 loading square each call createTexture("bob", ...) inline inside GUI.DrawTexture. Unity GUI code runs several times per frame, and nothing ever destroys these textures. So each visible element adds a new Texture2D on every pass, and they pile up until the scene is torn down. Cleanup currently destroys only the root GameObject. I'd guess the textures are not children of that object, so they survive it.

The colours never change, so I'll create both textures once in the constructor, keep them in fields, and destroy them in Cleanup next to root. A lazy cache inside the draw method would also work, but the constructor already builds root, so creating the textures there is simpler and keeps allocation out of the draw path. The cost is that both textures exist even if the loading indicator never shows, which is trivial. A test could open and close the test web view over many GUI frames and check that the count of live Texture2D objects stays flat, then returns to its baseline after Cleanup.